Some share handlers in Mobile.Core read ShareData properties only to throw the values away, for example `_ = ShareData.Description`. This is dead code: it makes readers think those fields matter to the platform. The share methods should read only the fields they actually use, and their behaviour should not change.

Three share routines in this class each start by pulling values out of ShareData. Some of those reads go into discards. The first routine discards Description but keeps Hashtags and Via. The second keeps only Url and Title and discards Description, Hashtags and Via. The third discards Description. A discard does nothing with the value, so the only possible effect is whatever the property getter does. These look like plain data properties, but I should confirm the getters have no side effects before I drop the reads.

I'll delete the discard lines and leave everything else as it is. That includes the Url trimming, which strips quote characters and "%27". I'm not turning the discards into locals or comments, because the point is to remove noise. This goes with the same tidy-up in the view classes, where temporary variables are inlined. No behaviour should change. An existing share test, if there is one, should still produce the same URL for each target.